The query-building loops across the Tiger forms use vague loop variable names such as `obj`, `obj1`, `item1` and `str2`. In the condition builder that walks the request dictionary, `obj` gives no hint that each entry is one filter condition whose key picks the SQL fragment. That slows down anyone reading or changing the filter logic. The names should say what each one holds: a condition, a field, a text box, a table. The behaviour, the generated SQL and the skip rules for null and empty values must stay exactly as they are.

The method copies the incoming entries into `rqtmp` and then loops over it with a `KeyValuePair<string, object>` called `obj`. Each pair is one filter condition. A null value is skipped unless the key is one of code1/code2, sort1/sort2 or provider1/provider2. A DateTime is formatted as "yyyy-MM-dd HH:mm:ss.fff", and anything else becomes its string form or an empty string. An empty result is skipped under the same paired-key exemption. The key then drives a switch, and unknown keys go to `AddCondition(key, tmpstr)`. The name `obj` is the only issue here. It reads like an arbitrary object, when the loop is really handling one query condition.

I am renaming it to `condition` everywhere it appears: in the null check, the DateTime test, the empty check, the switch head and the default call. That makes the code say what it does without touching behaviour. I am not folding the repeated paired-key checks into a set or helper, even though the duplication invites it. That would change the structure, and this work is about naming only. I need to make sure no case inside the switch body still refers to `obj`. The compiler will catch any I miss, but I still need to look at the cases between "nums" and the default.

I apply the same kind of rename in the sibling files. The drill-down loop over `jquery` gets `condition`. The text-box loop gets `txt`, the DataTable loop gets `table`, and the field loops get `field`. `str2` becomes `ls_condition`, `obj` becomes `lo_commodity`, and `num1`/`num2` become `kds1`/`kds2`. A test only needs to pin down that, for a fixed input dictionary, the SQL produced before and after is identical. That includes the cleared code1 value that must still reset its variable.